The terminal can drop or scramble output when data arrives while the UI is draining the pending buffer or a note is being added. The appends and the drain are meant to be serialized, but they don't truly exclude each other. Text written to the terminal should never be lost or interleaved, whatever the timing.

Today every access to terminalBuffer is wrapped in lock (terminalBuffer). That happens in the receive path that strips null chars and appends, in the refresh code that drains the buffer, and in AddNote. The trouble is that strings are immutable: each += assigns a new string object, so two threads can end up locking different objects. Each thread evaluates the lock target when it enters. One holds the monitor on the old string while another locks the freshly created one, and the read-modify-write races. An append can vanish between the drain's read and its reset. Locking an interned literal like "" also ties the lock to any other code locking that same instance.

I'll add a dedicated private static readonly object and lock on it at all three sites. That keeps the existing critical sections and just gives them a stable identity. I should still check whether anything else touches terminalBuffer without the lock. A test should append from several threads while the buffer is drained concurrently, then assert that every character comes out exactly once.